The shield handler's weapon checks are cluttered. Each of the shield placement methods (front, back, right, left, plus the third-person positioning and the reset path) copies the current weapon name into a throwaway local and then compares that local against "lmg". The same pattern of pointless temporaries appears elsewhere in the gameplay scripts. I'd like these methods to read plainly, with the check done directly, so the code is easier to scan and maintain. Behaviour must stay exactly the same: the same weapon test, the same LMG calls, and the same spread values.

In SheildHandaler2, every shield-direction method starts by assigning WeaponSelectScript.CurrentWeapon to a local named wepCheck. It uses that local once, in an equality test against "lmg", and then calls into lmgScript. Depending on the direction, that call is noGun, Gun or noGunThird, and some methods also set bulletDev, to 0f for front and back and .04f for left and right. The local serves no purpose. It is read exactly once, right after the assignment, so it only adds noise. The fix is to compare WeaponSelectScript.CurrentWeapon to "lmg" inline in each of the six places.

I considered folding the repeated "is the LMG equipped" test into a shared helper or property, since the code clearly repeats it. I'm holding off for now. The goal is a mechanical cleanup that is easy to verify line by line, and apart from left and right the methods still do different things inside the branch, so a helper would remove very little. Reading the static directly instead of through a local is equivalent. Both read once at the same point, the comparison is string equality either way, and nothing happens between the read and the test. Inside the branches, the LMG calls and bulletDev values stay untouched, and so does the shield transform code around them.

The same kind of tidy-up goes into neighbouring scripts so the codebase stays consistent. That covers unused myObj strings in LMG_Shoot2, a temporary Transform in dummyShot, and recoil temporaries in NickController2. In PlayerStats2 it covers always-true eCheck and pCheck wrappers and the slider-fraction temporaries. In those slider expressions one (float) cast is enough to keep float division, and I must keep it. There is no logic to test here. At most, a play-mode check that switching shield direction with the LMG still toggles the gun and sets spread to 0 or .04 would confirm nothing regressed.